Tests press on-screen controls in two inconsistent ways. Some go through the jungle level's own lookup. One test in the power item tests invokes a button's onClick directly. Tapping a control by name should work the same way in every test, whichever scene it belongs to, so the tests read alike and share a single lookup.

Right now JungleLevel has its own Control<T>(name), which searches the HUD and the in-game menu of JungleScene. JungleLevel.Tap builds on it by invoking the named Button's onClick, and Fire uses Control to reach the btnFire EventTrigger. The lookup is therefore tied to the jungle scene's two roots. The night-vision test in the power item tests skips all of this and calls night.GetComponent<Button>().onClick.Invoke() on the scInGamePowerItem itself. That is a second way of doing the same press.

MenuTest already has to find controls by name for the menu tests. So I'll drop JungleLevel.Control and JungleLevel.Tap and send every caller through MenuTest.Tap and MenuTest.Find<EventTrigger>. Keeping a jungle-only copy would mean two lookups that drift apart. This touches HudTests, PauseCameraTests, PlayerTests and the power item tests, and probably other files too. I still need to check that MenuTest's search takes in inactive objects and both canvases, since btnPause, Resume and BackToMenu live in the menus. The night-vision test should keep passing, with the nightVisionEffectRenderer enabled after the tap.